When the traspaso/purchase-order screen ("Traspaso de Almacen") builds a purchase order, the header record in tblOComEnc ends up with the amount, discount and tax filled in, but its subtotal and total are never recalculated. Saved orders show inconsistent figures, and anything that reads the header subtotal or total gets wrong values. This happens in the origin database, and also in the destination database when a destination or dependency is selected. The header should always carry subtotal = amount − discount and total = subtotal + tax in both places. The screen should also respond to the keyboard like the other windows in the flow.

Once the renglones are processed, the code runs an UPDATE on tblOComEnc for the folio OCOM_FOL_OCOM. It sets IMP_OCOM, DES_OCOM and IVA_OCOM from the totals it has built up. It sends the same statement to ConexionProcesarDestino when chkDestino or radDependencia is checked. SUB_OCOM and TOT_OCOM are never touched at that point, so they keep whatever the header had when it was first written. They can drift from the amounts just stored. The cause is simple: the two derived fields are missing from the update.

I'll compute OCOM_SUB_OCOM as OCOM_IMP_OCOM minus OCOM_DES_OCOM, and OCOM_TOT_OCOM as that subtotal plus OCOM_IVA_OCOM, just before the update. Both columns then go into the same statement. Computing them once and reusing the values for the origin and destination updates keeps the two databases identical. I'd rather not do the arithmetic inside SQL, because then each connection would evaluate it separately. I'll keep the existing string-built statement style. Reworking it is outside this fix. I still need to check that OCOM_SUB_OCOM and OCOM_TOT_OCOM are declared with the same numeric type as the other OCOM_ fields, and that nothing later in the flow recomputes or overwrites them.

Separately, the form doesn't wire a KeyDown handler in its designer setup. I'll hook this.KeyDown to Frm_KeyDown so the window reacts to keys like the new FrmAC037Tablas and FrmAC038TablasDesiguales dialogs do. I still need to confirm the handler's behaviour and whether KeyPreview is set.

A test should build a purchase order by maximum, with the articles carrying a 16% tax and an exempt second tax. It should then assert that the header's SUB_OCOM equals IMP_OCOM − DES_OCOM and TOT_OCOM equals SUB_OCOM + IVA_OCOM.